The single-number math functions (the arcsine-style function here, plus cosine, tangent and the hyperbolic ones) still derive from LookupTable, take OAuthProvider and TrampolineSym, and override GetQueryOrForm. They should move to the new base class and its new signature, so they keep compiling and evaluating as before.

Service1 is a sealed class that derives from LookupTable. It takes an OAuthProvider and a TrampolineSym, passes both to the base constructor, and overrides GetQueryOrForm(double, bool). The body returns TFlxFormulaErrorValue.ErrNum when the absolute value of the argument is above 1, which keeps Excel's #NUM instead of a NaN. The base contract these functions rely on is changing to PowerManagment. Its constructor probably takes a TracedNode and an AuthorityFake, and its abstract hook is probably named MinusKey1. Once that happens, every subclass that still names the old types or overrides GetQueryOrForm fails to compile.

I'm only changing the base class, the two constructor parameter types and the override's name. The body stays as it is, so the bound check is untouched, and so is the evaluation in each sibling: Tan, Cos, Sin, Tanh, Cosh, Sinh, the degree and radian conversions, atanh, and the tangent and cosine checks that return #DIV/0. The parameter names stay too. I still need to look at how the callers build these classes with the new argument types. Tests should confirm that inputs outside -1..1 still give #NUM, that values inside that range are unchanged, and that the siblings' error cases behave as before.